Holding the space bar makes the horn sound start again on every frame. The result is a stuttering, stacked noise instead of one honk. The horn should behave like the game's other sounds, which do not pile up while they are already playing. That also makes it possible to check horn playback in tests the same way.

In Game1 the horn, Toeter, is, besides Pop, the only effect still held as a plain SoundEffect. It is loaded directly in laadgeluiden. Crash, Bonus, Sirene and the others are each wrapped in Geluid. Car.Update takes the horn as a SoundEffect and calls Play() on every frame while Keys.Space is down. Nothing stops it from overlapping itself. Geluid already handles this, and it tracks when it started using the game time. So the plain approach is to declare Toeter as a Geluid alongside the rest and wrap the loaded Horn asset the same way. Pop stays a SoundEffect.

This means Car.Update has to accept a Geluid and call Play(gameTime), so its signature changes. I'll also need to check every caller of Car.Update, including tests that drive frames. A test should run several frames with the horn key held and confirm the horn is not restarted on each one.